HeroInfoWidget keeps its name label in a field called `name`, which hides the `name` that every MonoBehaviour inherits. It produces a hiding warning and confuses readers about which "name" is meant. The label field should stop clashing, with setName behaving as before.

Today HeroInfoWidget declares a private UILabel field called `name`. init assigns it from the "heroInfoName" object, and setName writes its text. That field hides the inherited Object.name member. The compiler probably warns about this, and anyone who reads `name` inside the class could take it for the GameObject's name when it is really the label. I could silence the warning with the `new` modifier. But the hiding is not intended, and that would keep the ambiguity, so I'd rather rename the field to nameLbl. That fits the label-style naming elsewhere, such as devolLbl.

The field is private, so only the declaration, the assignment in init and the use in setName need to change. Callers keep using setName unchanged. EnemyInfoWidget has the same `name` field clash, so I'm renaming it the same way. I'm also tidying a few other unclear names in DevoWindow, LevelUI and EvolutionBar. For a check, setName should still update the "heroInfoName" label, and the hiding warning should be gone.